Several public members across the game code carry misspelled names: AchieventDataSave, CurMouth_Net, FingItemNum, StartTimrSpan, OnLoseGmae, BoosD. These typos make the code harder to search and read, and they invite mistakes when new code calls them. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

In this class, Save calls player.AchieventDataSave every ten seconds. InitTime compares player.CurMouth_Net against oldTime_month, both to reset login days on a month change and to decide whether to call UpdataTime. Both names are typos declared on Player, so the fix belongs at the declarations. I rename Player's method to AchievementDataSave and the field to CurMonth_Net. Leaving aliases in place would keep both spellings alive, so instead I update every caller: this file, WinGame, LoseGame, the comments in Player that mention the method, and the tests. The comparisons and conditions stay exactly as they are.

The same sweep covers FingItemNum, BattleManager's StartTimrSpan, LoseGame's OnLoseGmae and the BoosD field. OnLoseGmae is a public method, so it may be wired up through a Unity event or SendMessage by string. Renaming it could quietly break that hookup, and I still need to check for that. The existing tests that read CurMouth_Net, FingItemNum and BoosD should compile and pass once they use CurMonth_Net, FindItemNum and BossD.